When a manager pages forward through filtered leave requests, the results ignore the default approval rule. Asking GetLeaveRequest for the next page in search mode (Mode "SNext") does not return requests that the manager should see because their job role approves in the default rule. Those requests cover the job roles the rule applies to, in every branch. A manager searching by employee name should get the same set of requests whether or not they are paging, and the paging should continue to skip already-seen requests correctly.

In the holiday handler, the "SNext" case of GetLeaveRequest calls the stored procedure spSearchNextLeaveRequest with seven parameters, starting with @vSearchString. The other modes probably already go through procedures that account for the default approval rule, but the search-next path doesn't. So a manager whose only approval authority comes from a tblLeaveApprovalPriority row naming their job role as ApprovedBy gets nothing when searching forward. This probably matters most when the staff member sits in a different branch from the manager.

I'm switching the "SNext" case to spSearchNextLeaveRequestWithDef. I want it to keep the same seven-parameter signature so the parameter setup stays as it is. The database side needs that procedure to exist with matching parameters, and I still need to check that it applies the search string, status filter and LeaveId cursor the same way the old one does. The alternative is to add the default-rule logic into the existing procedure. That would change behaviour for every caller, so a separate procedure is the narrower change.

The test should pin down the cross-branch case. I'll put the staff member in a new branch and give each user its own job role named Porter. I'll insert a priority-1 rule whose ApprovedBy is the manager's job role, then file two requests. Searching with Mode "SNext" and LeaveId set to the newer request must return the older one and exclude the newer. The search string should use different casing from the stored user name so it also checks that matching ignores case. The rule row is global, so the test removes it in a finally block and doesn't leak into other tests.